The messaging helpers still decide whether to target the room explicitly by reading the old static settings class, while the rest of the app keeps its shared state on GameManager. They should read that shared state too, so sends to the room follow the same mode value as everything else.

Three send paths here branch on AppSettings.version == 3: the plain public message, the public message with an SFS object, and the extension request. In that case they pass SmartfoxManager.instance.myRoom explicitly. Otherwise they fall back to the form that sends to the last joined room. Elsewhere, callers are moving off AppSettings onto GameManager fields (isObserver, mainPanelHasFocus, enableGamePlay and so on), so keeping this one lookup on AppSettings leaves the networking code tied to state nothing else maintains. I'll switch all three checks to GameManager.userType == 3 and keep the branch bodies as they are.

The risk is meaning. userType is not obviously the same thing as version. I need to check where GameManager.userType is set and confirm that 3 means the room-targeted mode, and that it is assigned before the first send. If it isn't, messages would quietly go to the last joined room. A test should pin this down: with userType 3, all three requests carry myRoom; with any other value, they use the fallback form.